When aligning or distributing a selection, the shared bounds are computed from every selected component, including ones that cannot be aligned. A non-alignable item, especially one selected first, can distort the reference rectangle and shift the alignable components to the wrong place. Only alignable components should determine the bounds.

Right now the bounds are seeded from components[0]'s real extent, and the foreach then widens left, right and top (probably bottom as well) using every component's extent. Components that cannot be aligned still feed into that rectangle, and the seed comes from whichever item happens to be first. So a locked or otherwise non-alignable item stretches the reference bounds. I use the is_alignable predicate in both places: Find(is_alignable) for the seed, and a skip at the top of the widening loop. That is simpler than pre-filtering into a new list and keeps the seeding comment accurate.

Edge case: Find returns null if nothing is alignable, and .GraphProps would then throw. I still need to confirm that the caller, or an earlier check in this method, rules out that case. If it doesn't, I need a guard. A test should pin down that a non-alignable component placed first, with an extent outside the others, leaves the computed bounds unchanged.